Renaming an agency category today leaves behind the category restrictions and product assignments that refer to it by its old name. Products lose their category, and restrictions stop applying. Renaming a category to a name another category of the same agency already uses should be refused with "Ya existe una categoría con ese nombre". A valid rename should carry over to everything that names the category.

Right now UpdateCategoryAsync in AgencyCategoryService finds the category and returns "Categoría no encontrada" if it is missing. Otherwise it overwrites Name, Description and UpdatedAt. CategoryRestrictions and ProductAgencyCategories point at a category through the AgencyId and Category string pair, not through an id. So a rename orphans them: the restriction no longer matches, and GetProductCategoryForAgencyAsync probably returns the stale name. Nothing stops two categories of one agency from ending up with the same name either, and then the string links would be ambiguous. Moving those tables to a foreign key would be cleaner, but it means a schema change. Keeping the string link, I first check AgencyCategories for another row with the same AgencyId and name whose Id differs, so renaming a category to its own name still passes. Then, in the same context, I rewrite every restriction and product assignment that matches the old name before setting the new one. The rewrite has to read category.Name before assigning, or the query would match nothing. All of it is saved together.

For the test, I extend the existing delete test. The product variable moves outside the using block so it stays reachable. I assert that the clash with "Licores" is refused and that the renames to "Vinos" and "Quesos" succeed. I assert the product now reports "Quesos". The delete refusals must still fire afterwards, which shows the restriction and the assignment followed the rename.